The test that checks the wizard's user32 calls covers re-enabling the main window and hiding a tree node's check box. It does not cover clicks on the drawing tree, and those clicks read keyboard state through user32. That path needs coverage too. With no modifier key held, clicking one node and then another must leave only the second node selected.

Today WizardUser32CallsGoThrough calls EndWizard on a bare WizardManager. It then builds a CheckBoxTreeView with a single "Drawings" node, creates the control and hides that node's check box. The tree's click handling probably checks which keys are down to choose between single and multi selection, and that is a user32 call the test never reaches. I want a click to be exercised so a broken import or a wrong signature shows up here rather than in the wizard at runtime.

OnNodeMouseClick is protected, so the simplest route is a small nested subclass with a public Click method. It builds a TreeNodeMouseClickEventArgs for a left click. That is more direct than simulating real mouse input on a hidden control. I add two child drawing nodes and click the first, then the second. I assert that SelectedNodes contains only the second node. This pins the no-key-down case: a plain click replaces the selection instead of adding to it. The test needs Cast from LINQ and MouseButtons from WinForms, so I need to check that the file's usings cover both.